Missions cannot be played at all today. Every property and method on the mission controller throws "not implemented", so a level cannot read its settings, cannot find its objectives and cannot start. A mission should run its child objectives one after another in their numbered order, announce when each starts and completes, and announce when the whole mission is done. An objective marked as an engine failure should cut the engines once it is completed. Timed missions should count down and report running out of time exactly once. Without this, none of the levels can be flown.

Right now MissionController is only a shell. IsRace, IsWingWalking, IsTimedMission, RemaningTime, the camera and spawn transforms, Objectives, Init, StartMission and both objective getters all throw NotImplementedException. The events are declared, but nothing raises them. MissionObjective is being filled in alongside it. Its NotifyCompleted calls back into the controller's ObjectiveCompleted, and its timed Update calls ObjectiveTimedOut, so the controller has to expose both methods and act on them.

Most of the settings are plain level data. I'm backing each one with a serialized private field so designers can set it in the inspector, and the property just returns that field. AirplaneStart and the end-cutscene transforms may be left empty. I'll note on them that null means the mission starts on the ground or has no cutscene, rather than inventing defaults. RemaningTime is an auto-property with a public setter, because the HUD and retry logic, and the tests, need to set it directly.

I build Objectives lazily from GetComponentsInChildren with inactive children included, so objectives that start disabled are still found. I sort the list by Number instead of trusting hierarchy order, which lets designers reorder the scene without breaking the sequence. Init reads that list and hands each objective the controller and the airplane. StartObjective and ObjectiveCompleted then use the cached field directly, so they rely on Init having run first. I think that is a fair contract because the airplane is needed anyway. StartMission resets the mission clock from _missionTime and activates objective zero.

On completion I find the objective's index and work out the next one, or null. If the objective is an engine failure I stop the airplane's engines before raising anything. That way listeners already see a dead engine when they hear EventObjectiveCompleted(objective, next). If there is a next objective I start it. Otherwise I clear _current to -1 and raise EventMissionCompleted. A timed-out objective is simply forwarded as EventObjectiveTimeOut. The UI decides what to say, and the controller does not fail the mission itself.

The mission timer lives in Update. I could use a coroutine, but Update keeps it easy to pause and re-arm. It does nothing unless an objective is under way (_current not negative), the mission is timed, and time is left. When time is left it subtracts GameTime.DeltaTime rather than Time.deltaTime, probably so that the game's own pause and time scale apply. It raises EventMissionTimeOut on the tick that crosses zero. Because of the RemaningTime greater than zero guard it fires only once, and it can only fire again if a retry sets the time back above zero. Once the last objective completes, _current is -1, so the clock stops.

A test should pin down the timing behaviour. Once the first level is under way, with its third objective active, forcing that objective to be timed with a few seconds left should produce the out-of-time message. Forcing the mission to be timed with a short RemaningTime should produce the mission time-out, and only once. It is also worth checking that objectives come back sorted by Number, that the last objective's completion raises EventMissionCompleted, and that an engine-fail objective leaves the engines stopped.